Selecting block references by visibility state breaks when a dynamic block has more than one visibility-type property. The tool should group references by the value of the visibility parameter it actually read from the block definition. Values from any other visibility-coded property should not be mixed in.

When the Block1PointParameter is found, the code walks its PropertyDescription and collects the value-set entries as the view states. It then builds ViewStateBlocksInfo from only the block name, the states and the reference ids. Later, the grouping of references accepts any dynamic property whose PropertyTypeCode is 5. That means a reference with several such properties can be bucketed under the wrong property's value. The cause is that the parameter's own name is never carried forward.

I'll record the descriptor's Name while iterating and pass it as a new constructor argument. The property check can then also require PropertyName to match. Matching on the name is more direct than relying on property order. If the collection has several descriptors, the last name wins. That is probably acceptable, but it needs a look. Any other callers of the three-argument constructor must be updated too. A test should use a block with two type-5 properties and confirm that only the visibility parameter's values drive the grouping.